When one of the object's argument lists (SeqColorRep, SeqText or SeqContent) holds null entries, marshalling writes a sequence header with the full list length but writes bodies only for the non-null entries. The reader loops over the header count and expects a tagged body each time. It then runs past the real data, consumes the fields that follow, and the unmarshal is corrupted or fails. Lists with nulls should round-trip cleanly: the count on the wire must match the bodies actually written.

In Marshal, each of the three argument sequences (SeqColorRep, SeqText, SeqContent) starts with PutSequenceARGHeader(list.Count). The loop after it calls Marshal only on entries that are not null. The comment above the first header says the reader's loop runs count times and expects one tagged body each time. So any null in a list leaves the header larger than the number of bodies. The reader then reads the next sequence's header or later fields as if they were element bodies. The stream carries no field names, so the misalignment is silent until something fails to parse.

I could write a placeholder for null entries, but the reader would need to understand it, and Unmarshal is meant to mirror this order exactly. The smaller fix is to make the header tell the truth: count the non-null entries and write that number, keeping the loops as they are. I'll add a small generic helper constrained to reference types, so all three lists share it. The existing comment needs rewording to say the header carries the non-null count. The byte layout for lists without nulls stays the same, so current readers and stored data are unaffected. Position is not kept: a list with a null in the middle comes back shorter, with the later items shifted down. That seems acceptable because lists with nulls never read back correctly before.

A test should build the object with nulls scattered through each of the three lists, including one list that is all nulls. It should marshal the object, unmarshal it, and check two things: each list comes back with only the non-null items in order, and the fields after the sequences read back intact.